When a leaderboard score table is reset, it does not come back with the ten rows it should have. Old rows are left behind or rows come out wrong. A reset should leave exactly ten fresh rows, the last one named Pos_9, with no exceptions thrown.

After ResetTable, the run guarded by bDoOnce in GetHighScoresFromGC clears the old rows before building new ones. It does this with a foreach over transform, calling DestroyImmediate on each child. Destroying a child at once changes the transform's child list while it is still being walked. The enumerator's index then moves past an entry that has shifted down, so about every other row survives. The rebuild then stacks new rows on top of the leftovers. The fix is to walk the children by index from childCount - 1 down to 0 and destroy transform.GetChild(i). Going backwards means a removal never shifts a child that has not been visited yet. Collecting the children into a list first would also work, but counting down is simpler and allocates nothing.

To test this, the suite needs a way to build the table as a scene would. That means a SceneLook helper that creates the component inside an inactive object. It sets the row prefab and the today, week, all and friends toggle buttons, then activates the object. The test runs one frame and checks that there are ten children. It then calls ResetTable, runs another frame, and checks that there are still ten children and that the name text under Pos_9 reads "TestPlayer9". Last, it asserts that Engine.Exceptions is empty. The row count matters most, because stacked rows are exactly what the foreach bug produces.